When the Briderex URL protocol handler is registered, some registry keys are opened and never released. The handles for the root key and the intermediate shell/open keys stay open until the process ends. Registration should release every key it opens, and the command value it writes should stay the same.

Right now the registration method marks the root key as a URL protocol by setting an empty "URL Protocol" value. It then reaches the command key by chaining CreateSubKey for "shell", "open" and "command". The first two calls in that chain return a RegistryKey that is never stored. The "shell" and "open" handles are lost at once and can't be closed. The command key and the root key are also never closed after their values are written.

I could store each intermediate key and close it, or wrap each one in a using block. It's simpler to pass the relative path shell\open\command to a single CreateSubKey call, which creates any missing parents. That leaves only two handles, and I close both explicitly after the default value is set. The command string stays the same: the quoted path to the ProtocolHelper exe and "%1". RemoveKeys probably deserves the same check for handles it leaves open. A test should confirm that the command key exists with the expected default value after registration.